The burst-filter export opens its output spectrum file and never closes it. If any step after opening fails, such as an input with too few points, a failed scan read or a failed append, the file stays open. It may stay locked and cannot be cleaned up or retried. On success, the headers are probably never finalized, so a file written from scratch may not read back. I want the output file always released, whatever happens, and properly finalized when the run succeeds. The sibling export routines with the same open-then-write shape need the same fix.

Right now the method deletes any existing output, calls `outfile.msdChemDataMSFile.OpenWrite(pOutputFileName)`, and then does all its work. It reads the chromatogram point count and throws `CommandProcessorException` with `IDS_GENIE_TOO_FEW_POINTS` when `tpnts < 1`. It preloads scans 1 and 2 into the `before` and `after` collections and writes scan 1 with only the mass-domain filter. It runs the time-domain filter over scans 2 through `tpnts - 1` and writes the last scan. Nothing in the method closes the output file. Every exit leaves it open: a normal return, the too-few-points throw, or an exception from `GetScanByIndex`, `AppendSpectrum` or the filters.

That causes two problems. On the error path, the handle stays held, so the half-written file can't be deleted or reopened until something else releases it. On the success path, the file is never finalized. `Close(true)` is what stores the directory offset in the headers, and a file built from nothing needs that to be read back. So I need a guaranteed release on every path and a finalizing close only when all spectra were appended.

My plan is to wrap everything from `OpenWrite` to the final `AppendSpectrum` in a try block. The last statement in that block is `Close(true)`, and a finally block calls plain `Close()`. Finalizing stays tied to a successful run, because a failed run should not write a directory offset over a partial spectrum list. The finally block still releases the file on the way out. This relies on plain `Close()` doing nothing once `Close(true)` has already run. I'll check the `Close` overloads to confirm a second call is harmless. I considered a `using` block, but that depends on the file wrapper being disposable and on what its dispose does. It also couldn't tell a finalizing close from a plain release. The explicit `Close(true)`/`Close()` pair makes that difference clear.

I'm keeping the order of operations the same. The point-count check still runs after the file is opened, so a too-short input still leaves a created output file, as before. The difference is that the file is released. Deleting that file on failure would be a separate behavioral decision, and I'm not taking it on here. The scan-reading logic is unchanged as well, including the comment noting that a one-scan input still asks for a second index. Moving the body into the try only re-indents it. The locals declared inside the try are used only inside it, so scoping is not a problem.

The same open-then-work shape appears in the multi-point time-filter export and in the peak-detection export. Both call `OpenWrite` and then loop over scans, and one of them throws the same too-few-points error after opening. I'll give them the same try/finally treatment so the three routines release their output the same way. There are probably other routines with this shape, so I need to search the project for every `msdChemDataMSFile.OpenWrite` call.

A test should pin down three things. A normal run must produce a file that opens and reads back with one spectrum per input scan. A run whose input reports zero points must throw `IDS_GENIE_TOO_FEW_POINTS`, and afterwards the output path must be deletable or reopenable, which shows the handle was released. An exception injected mid-loop, for example from a failing scan read, must also leave the file released. A check that calling `Close()` after `Close(true)` does not disturb the finalized headers would cover the double-close path.